The summary comment on the ANS helper still refers to its callers as CFV.DependentGradingPoints.cs and CFV.ShapeUpdate.cs. Those files now go by the SingleShapeBusiness name, so the references should use the current file names and readers can find the call sites.

The summary on ANS says that ANS.J(item, rotationAngle, fix, moved) is item.SetOnVerticalAxis. It says the dependent-grading-points file puts a centre-edge line on it, and that the shape-update file calls it for a dependency's second direction when VNS serves the first. Only the file prefix is stale. The partial files of that class probably carry the SingleShapeBusiness name now, so I replace "CFV." with "SingleShapeBusiness." in both references. The description of the calls stays the same. I keep the references as plain file names rather than turning them into cref links, because they point at source files, not at members.

The same stale prefix appears in many sibling helpers: ZBT, VNS, VIE, MXS, ZHX, JDF, TFE, HVE, DIE, SDS, UGE, XRN, FWX and PCF. Some of these also name the base CFV.cs file, and those need the same rename. No code changes, so no behaviour changes. A repository-wide search for "CFV." in comments should come back empty afterwards, and the build should stay unaffected.